We need a test covering what happens to the battle HUD style a player picks in Options → Graphics. When the player cycles to a shipped pack such as "16bit", the choice should be saved in the profile. After backing out, the title screen should be in that pack, and the first battle of a new run should also use it. Without this test, a regression could leave the title or the battle HUD on a different pack without anyone noticing.

The nearby test checks that a pack ends up as PackBattleHud.Pack in battle. It does not cover the player's route: choosing a shipped pack through the Graphics menu, then leaving the menu, then playing. I want one end-to-end test that drives this through the UI. It boots the game, opens OptionsButton and then Graphics, and clicks BattleHud until HudPacks.Chosen reads "16bit". It then asserts that ProfileService.BattleHudStyle holds it, presses Cancel twice, and checks that the opened "title" screen's host reports PackId "16bit".

From the title the test clicks the frame whose text is "NEW RUN", picks Level0, and waits for the map. It then selects a MinorEnemy node at y == 0 and waits for BattleView. The last assertion is that the battle HUD pack id is "16bit". The cycle loop stops after 4 clicks so it cannot spin forever. If the button never reaches the pack, the assertion on BattleHudStyle fails with a clear message and the loop is not what breaks.

Profile writes may be skipped in batch mode, so the test sets ProfileService.ForceRecordInBatchMode for its duration. A finally block resets HudPacks.SetChosen(null) and clears the flag, so a chosen pack does not leak into other tests. Finding the menu item by its visible text is brittle, but the title buttons are probably not named objects. It is still worth confirming whether they have names I could click instead.